Deleting or adding watch points can run at the same time as NextId, Load or ProcessData, because these paths take different locks. They can then walk or change the host lookup while another thread is changing it. Separately, SetHost can add a second entry for a uri whose absolute form is already a key, which fails or leaves duplicate state. All of these paths should be mutually exclusive, and SetHost should never register the same uri twice.

DeleteWatchPoint and AddWatchPoint take lock(_hostLookup), while NextId, Load and ProcessData take lock(this). The existing comment in DeleteWatchPoint already says these sections do not exclude one another. So a watch point can be removed or a host created while another method is iterating or updating the same state. I could move every method onto a dedicated private lock object. That is cleaner, but it touches NextId, Load and ProcessData too. The smaller fix is to switch the two methods to lock(this), which is the lock the others already hold. That way they all serialize. Because the lock is reentrant, AddHost being called inside AddWatchPoint's lock is probably fine even if it also locks this, but that still needs a look. The obsolete comment goes away.

SetHost checks only whether uri.Host is a key before adding under uri.AbsoluteUri. A second call with the same uri passes that check and then Add throws on the duplicate key. I'll also check AbsoluteUri so the method returns without adding. Tests should cover calling SetHost twice with the same uri, and concurrent add and delete running against ProcessData.